The document type selection dialog always lists every active, non-native document type, even when it is opened to choose a type for a mail merge. Users then see types that are not meant for serial letters. When the dialog is opened for mail merges, only document types flagged as usable for mail merges should appear. The favourites filter should keep working as it does now.

Today the constructor of DokTypSelect does all the work. It takes the favoriten flag, applies the theme and at once queries dokumenttyp for active, non-native rows, optionally limited to the current employee's favourites, and binds the result to sfDataGrid1. The public field vorlagentype exists and defaults to 1, but the query never reads it. Callers can only set that field after the constructor returns, so a value of 2 would arrive too late to matter even if the query checked it. That timing is the real cause. I move the loading into an OnLoad override, which runs after the caller has set vorlagentype. I keep favoriten in a readonly field so the query can still use it there. I prefer this to adding a constructor parameter because the existing field-setting pattern stays as it is and existing callers do not change.

When vorlagentype is 2, the query adds serienbrief=1. Any other value keeps the current list. The callers that open the dialog for mail merges probably need to set vorlagentype = 2 before showing it, which needs a look. A test should check that type 2 returns only serienbrief rows, that type 1 still returns every active non-native type, and that the favourites restriction still applies alongside the new filter.